The web barcode control no longer compiles against the current barcode library. It still uses the old Codabar enum spelling and the old default-font accessor, and its BorderStyle override no longer resolves cleanly. It needs to build again so the project, including new render-and-read-back tests, can be built and run.

The control's graphics factory checks `m_BarCodeType == BarCodeType.CodaBar`, and the image handler switches on the same member. The library now names that member `Codabar`, so both places need the new spelling. The handler also compares fonts against `BarcodeGraphics.GetDefaultFontInfo()`, which is now `GetDefaultFont()`. That comparison has to stay an identity check against the shared default font. Otherwise the handler would dispose a font it does not own when it frees the code-text and caption fonts.

The hidden `BorderStyle` override is declared with the bare type name. That name is probably ambiguous now because another imported namespace exposes a type with the same name. I will fully qualify it as `System.Web.UI.WebControls.BorderStyle` rather than drop a using directive or add an alias. That keeps the fix to the one member and leaves the rest of the file's imports alone. A clean build is the main check. The new tests render a barcode, such as Code 128, into a bitmap and decode it back to the input text, which exercises the library the web control depends on.